The game's first, default rider is still called "Hell Rider" ("Адский гонщик" in Russian) and is saved under the key "hellrider". The name should become plain "Rider" ("Гонщик"), saved under "rider". This covers the default skin after clearing saves and the fallback when a saved rider isn't owned. The tests that build a returning player's saved data all copy the same long block of keys and hard-code the old rider name, so every rename or new setting means editing each copy. The save and restore tests must follow the new name and keep passing.

The `returning` helper here writes the whole list of tutorial keys by hand, including "hellrider" and "skeleton_rider". It then adds the settings it is given, the crown count, the max score and checkpoint zone 1 part 2, and sets `current_skin` to "hellrider". The menus, ride, pool, svcjobs and campaign suites each carry nearly the same block. They differ in the checkpoint part, in whether sound and music are on, and in whether `current_skin` is set. Once the default rider is keyed "rider", every copy would need the same edit, so I want one shared writer of finished-tutorial saves. It takes the checkpoint part and a sound switch and chooses "rider" as the current skin.

For this file, `returning` should call it with part 2 and sound off. The old list had neither enable_sound nor enable_music, and `returning_with_settings` turns them on itself through the settings array. Then it sets "skeleton_rider" so the player still owns the second rider, applies the settings and keeps max_score at 350. The crown count, checkpoint and current skin move into the shared helper with the same values, apart from the skin name.

The assertions that name the first rider must change. The shop panel in Russian now lists "Гонщик" before "Скелет". After clear_all_saves the current skin falls back to "rider". The test where `current_skin` is "pirate" without an owned pirate key should also fall back to "rider", and `skins_SHOP[2]` must stay locked. The skeleton restore, the cleared crown upgrades and the no-errors checks stay as they are. Those are the edge cases worth pinning: the fallback when the saved rider isn't owned, and the default after a full wipe. Both now show the renamed key.

Elsewhere, the campaign helper never set `current_skin` before and now will, as "rider". That is probably harmless because it is the default, but I'll check it. The English shop labels in the menus and campaign tests become "Rider", and the preview model becomes `rider_preview`. The rate test's market URL shouldn't pin the old package id. The game code itself also needs the renamed skin, its localized names and its model. I'll look there so the key the tests write is the one the game reads.